In the loop that builds each page's dependency view, the rule for hiding excluded objects is written out twice, once for the objects a page depends on and once for its dependents. I want it stated once, so the two lists cannot drift apart when the exclusion rule changes. Output should not change.

For every element carrying `_page` and `name`, the loop looks up `dependsOn` and `dependents` by name. It keeps only entries for which `Util.IsObjectExcluded` returns false, passing the entry's first two fields plus `databaseName`, `serverName`, `platform`, `configInfo` and `xml`. The two lambdas are character-for-character identical. If someone edits the arguments in one place and forgets the other, the "above" and "below" lists quietly follow different rules. That mismatch would be hard to notice in generated output.

I'll define one `Predicate<string[]>` just before the `foreach` and pass it to both `FindAll` calls. None of the values it captures change inside the loop, so hoisting it is safe. Building it once also avoids creating a delegate on every iteration. I'm not writing a named method because the captured context is local and only used here. Behaviour is unchanged: the empty-list fallbacks and the `continue` when both counts are zero stay as they are. A test should confirm that excluded objects are still dropped from both lists.